The shared base library no longer builds. The unit converter and several neighbouring classes refer to members of the physical-dimension and protocol type enums by names that those enums do not define, so nothing that depends on the library compiles and none of its unit handling can be tested. I want the library to build against the enums as they are actually defined, with unit lookup, conversion and dimension-name lookup behaving exactly as before.

In the converter, the standard-units table keys the baud-rate entry on PhysicalDimensionTypes.BaudRate, and PhysicalDimensionType returns PhysicalDimensionTypes.None for a null or empty name. Both names are probably absent from the enum, which I believe spells them BaudeRate and NONE. The neighbouring files have the same kind of break: Unknown, unknown and invalid where the enum has UNKNOWN, ProtocolTypes.NONE where it has None, and CAN and FLEXRAY where it has FreeRunning and FlexRay. I could rename the enum members to match the callers and fix the odd BaudeRate spelling at the same time. I won't, because the enum's numeric values feed the unit tags (dimension shifted left by 16), and other code still needs a look before I could be sure nothing else depends on the current names. So the callers follow the enum, and the values stay as they are. The misspelling stays too.

The behaviour to keep is narrow. An empty or null name still returns the "no dimension" member without touching the unit list. A name that matches nothing should come back as Undefined. The baud-rate standard unit keeps "Bd". A test should initialise UnitConverter with a units file that does not exist, so it falls back to the built-in list, and then check UnitTag for a known and an unknown unit, UnitName, the empty-name and unknown-name dimension lookups, and a few ValueWithUnit conversions.